A zero-length packet on the TCP service link is not delivered when its size bytes arrive. It waits for the next byte on the wire, and that byte is lost, which corrupts the following packet. Empty packets should be delivered at once with no bytes lost. Building the parser without an input stream should also work.

The parser is a byte-driven state machine. When the low size byte arrives, DataSizeLowState folds it into _datasize and always moves to _serviceDataState. ServiceDataState only acts when a byte comes in, so a packet whose size is zero sits there until the next byte arrives. That byte belongs to the next packet, and it is used up finishing the empty one, as the existing comment in ServiceDataState admits. So the fix belongs in the size state. When _datasize is zero I go back to _startState and call IndicateParseResult right away, so the next byte reaches the start state. That way ServiceDataState never has to detect an empty packet, and I update its comment to say so.

A test should feed a zero-length frame followed by a normal frame. It should check that the empty result is reported before any further byte is fed, and that the second packet comes through intact. Separately, the constructor sets ReadTimeout on _input without checking it. A test that builds the parser with no stream and pushes bytes in directly would fail there, so I guard that assignment with a null check.